The bond (kizuna) menu fields for formation combinations, tab ordering and tab names are declared but never filled, so opening the menu has nothing to draw and likely fails on null arrays. The menu should show working bond areas with sensible names in Japanese and English.

Right now jinkei_kumiawase_tbl, jinkei_narabi_tbl, jinkei_type_name and e_jinkei_type_name are bare declarations. menu_kizuna_draw probably indexes them per tab and per bond area, so they need real contents. I give each of the four bond areas one requirement, ally 0 through 3. The encoding is 0 and up for ally numbers, 110 and up for jobs, 130 and up for races, and 137 for the Four Heavenly Kings, with at most four entries per area. For the tabs I use jinkei_type_max = 5. Tabs 0 through 3 each list one bond area. Tab 4, the wilds, is an empty array, so it lists nothing and should not appear. Its name still has to exist in both language tables so that indexing by tab stays in range.

These tables must agree with the sibling tables, which are now filled with four entries each: jinkei_data_tbl, jinkei_name_list and jinkei_setumei_list (two lines per area). The trophy reward and history text tables are also filled. A test should open every tab, including the empty fifth one, and check that nothing indexes past the four-area tables. It should also check that the Japanese and English names line up.